The cut and copy context-menu handlers each read the stored mouse position from when the menu was opened into a local, then never use it. That dead read is misleading, because it suggests position matters. The handlers should plainly act on the current selection.

Right now 剪切Manual and 复制Manual both assign mainWindow.主管理器.選択模式打开上下文菜单时的鼠标位置 to a local mouseScreenPosition and then call 谱面_剪切 or 谱面_复制 without it. The comment in the cut handler even admits the value is read but unused. The read has no effect. Its only cost is to readers, who may think cut or copy anchor at the click point when they act on the selection. Paste is the handler where a position plausibly matters, so the unused locals in cut and copy blur that distinction.

I will drop both locals and rewrite the cut comment so it only says that cut acts on the current selection. I leave the paste handler alone, and the stored position itself, since other code probably still reads it. Behaviour does not change. A test should only confirm that cut and copy from the context menu still work on the selection wherever the menu was opened.